The "content documentation" tab of the documentation form does nothing. Its column boxes, "Get columns" and "Create docu" buttons are not wired up, and the context language list stays empty. The other documentation tabs fill their own language lists. I want to name a table and optionally some of its columns, then press "Get columns" to fill the restriction and order lists. After choosing a language, "Create docu" should produce an HTML page. It lists the table's rows, optionally restricted to one column value, sorted by the chosen column, with an optional index. Database content can then be documented the same way as the schema.

Right now the designer code creates every control on the content documentation tab but wires no events to any of them. Nothing is hooked to comboBoxDocuContent1 through comboBoxDocuContent5, buttonDocuContentGetColumns, buttonCreateDocuContent or comboBoxDocuContentContextLanguage. The initialisation calls createLanguageComboBox for comboBoxHtmlLanguage and comboBoxMediaWikiContextLanguage but skips the content tab's language box, so that box stays empty. The method that builds the content HTML used to throw NotImplementedException, so there was nothing to call anyway. It now has a body that builds a SELECT from the first source-table column and the chosen columns, adds a WHERE and an ORDER BY when they apply, and writes headers and rows to the file behind URI.

Most of the work is connecting the tab to that method. I add the missing registrations in InitializeComponent and the matching handlers in the form's code-behind. The handlers are comboBoxDocuContentContextLanguage_SelectedIndexChanged, comboBoxDocuContent_TextChanged, buttonDocuContentGetColumns_Click and buttonCreateDocuContent_Click. I also add one createLanguageComboBox call next to the existing two, so the language box is filled the same way as the other tabs.

The five column boxes share one TextChanged handler. Their jobs are identical: the first names the table and the rest name columns. Five near-identical methods would only drift apart. I use TextChanged rather than SelectedIndexChanged because a user can type a table or column name without picking it from a list, and programmatic Text assignment has to count too. The language box is different, since its values only come from the list it was filled with, so SelectedIndexChanged fits there. That handler probably just passes the selection to the documentation object's Language, which the generator uses when it looks up descriptions.

"Get columns" should read the table in the first box and fill comboBoxDocuContentRestrictionColumn and comboBoxDocuContentOrder with all of that table's columns. It should do this whatever columns the user picked for display, so a restriction or sort can use a column that is not shown. Changing the column boxes afterwards probably ought to make those lists stale, and I need to decide whether TextChanged clears them. "Create docu" collects the restriction column and value, the order column and the index checkbox, then calls creteHTMLDocumentation. The generated file's path has to be kept in a form field, _DocuContentSource, so it can be shown and read back. I still need to check where the existing tabs keep their output path and follow that pattern.

The generator already covers several edge cases, and the form must not undo that. It skips the WHERE when the restriction column is blank or unknown, or the value is empty. It skips the ORDER BY when the order column does not exist in the table. It falls back to all columns when none of the named columns match. So the form should pass blanks through as empty strings rather than refusing to run or substituting defaults. Unused column boxes must stay empty so they do not get treated as column names.

The tests should drive the form through its real controls. Set the table and a few columns, click "Get columns", and assert that the restriction and order lists hold the table's full column list. Choose "de", create with a restriction, an order and the index turned on. Then check the file for the German table and column descriptions, only the matching rows in sorted order, and the index links. A second case should cover a blank restriction column with a value, and a restriction column with a blank value. In both there should be no filtering, the sort should follow the chosen column, and with the index off no list items should appear.